In the change-password dialog, pressing Tab after typing the new password jumps to the OK and Cancel buttons instead of the Confirm box, when there is one. Users expect to move straight from the new password to its confirmation, then to the buttons.

Right now the constructor adds the "New password:" label, newPasswordTextBox, ok and cancel in one AddRange call. Only after that, when confirm is true, does it add the "Confirm:" label and confirmTextBox. WinForms gives controls with no explicit TabIndex their tab position from the order they are added, so the buttons get earlier tab stops than confirmTextBox. Keyboard focus therefore goes from the new password to OK and Cancel before it reaches the confirmation field.

I could set TabIndex on every control by hand. But the order of addition already drives the tab order, so the simpler fix is to add ok and cancel in their own AddRange call after the optional confirm controls. That keeps one source of truth for the sequence and works whether confirm is true or false. AcceptButton and CancelButton stay pointed at ok and cancel, so Enter and Escape behave as before. A test should show the dialog with confirm on and check that the control after newPasswordTextBox in tab order is confirmTextBox, followed by ok and then cancel. With confirm off, the next control after newPasswordTextBox should be ok.